After the tractor reaches the end of the field and stops, pressing it and dragging backwards still makes it roll back down the field. The finish should be final: the tractor should stay exactly where it stopped, and the victory should still play only once.

Today, once the plough run reaches the end at 39, the car goes to CarState.Idel, but a press and a drag of -1 on RedCar(Clone) still drive it. The current test even encodes this: it expects x to fall back into the 30–39 range, with a negative CarBody.velocity.x. Probably Idel is used both for "waiting to be driven" and "done", and the press/drag handling in CarController only looks at that state. So a finished tractor looks drivable again. The same gap probably affects the case where the run is refused at the start: the car sits Idel with zero velocity, but nothing stops a later press from moving it.

Zeroing the velocity after each drag would still let the body creep between frames. Instead I want the controller to ignore press and drag for good once the run has finished or been refused. The test should record transform.position at the stop, press, wait, drag, wait one second, and then assert the position is exactly equal. It should still assert a single "[sound] end_cheers" and count the victory objects under the camera. The start-refusal test gets the same press-and-drag check. Other tests that set up a stored tool may need their setup reviewed.